When summing a detail's transaction amounts, a NULL sum makes GetDecimal throw. The exception goes up to the caller, but the data reader on the shared command stays open, so the connection is left with an open reader and later queries on it can fail. The reader should be closed whether the read succeeds or throws. Nothing else about the totals should change. The same leak in the parcel account lookups should be fixed the same way.

Right now the totals query runs through passcmd.ExecuteReader(). If a row comes back, the code reads thirteen decimal columns (total, baseamt, surtax, interest and the rest) with GetDecimal. Only after that does it call reader.Close(), and then passcmd.Parameters.Clear(). The existing comment admits the flaw: on an exception the reader stays open. Any NULL sum makes GetDecimal throw, so Close is skipped and the exception is rethrown to the caller. A MySQL connection allows only one open reader at a time, so the next command on that connection will probably fail.

I'll wrap the reader in a using block instead of adding a try/finally. Disposing closes the reader on every exit path, and it keeps the explicit Close call from drifting away from the read. The body stays the same: the same column reads under if (reader.Read()). Parameters.Clear() still runs after the block on the normal path. On a throw it is skipped, as it is today. I'm not changing that, because only the reader leak is in scope. The comment should now say the exception reaches the caller after the reader is closed.

The parcel account lookups in the other file have the same pattern, and worse. They throw "Account for parcel not found" on purpose while the reader is still open. They get the same using treatment, and the throw moves inside the block.

A test should force a NULL sum, or a parcel with no acct_type 0 account, and check two things. The exception still reaches the caller, and a following query on the same connection succeeds.